In the options/licence view, the upload row lets the user switch between uploading a licence file and entering a key. When running under Mono, switching to key mode can leave the key text box missing or wrongly placed, because the file box still takes the first cell even when it is hidden. Whichever input matches the selected radio button should fill that cell on both .NET and Mono, so key entry works on every platform.

The designer code puts textBoxFileUpload and textBoxKeyUpload in the same cell (0,0) of tableLayoutPanelUploadSelector. buttonBrowse and uploadButton sit in columns 1 and 2. The radio handlers hide one box and show the other. On .NET, hidden controls are skipped during layout, so the visible box gets the cell. Mono's TableLayoutPanel also lays out hidden controls and hands the shared cell to the first one in the Controls collection. Since textBoxFileUpload is added first, it wins, and a visible textBoxKeyUpload ends up displaced. The panel also declares RowCount = 1 but adds a second absolute 30F row style. That is a stray style, probably left from an earlier layout, and it may feed Mono's confused layout, so I drop it.

I could give each box its own cell or rebuild the panel at runtime. The smaller fix is to keep the shared cell and control the order. In the designer I add textBoxKeyUpload before textBoxFileUpload. In each radio handler, after the Show/Hide calls, I call Controls.SetChildIndex to move the box just shown to index 0, with a comment in the key handler explaining the Mono behaviour. The edge case to watch is the initial state before any radio event fires: the designer order should match whichever radio starts checked, and that still needs a look. A test should toggle the radios both ways and assert that the visible box is at child index 0, and that its bounds cover column 0.